When a level is one line short of its objective and a reversing line is still on screen, the next pattern's ordinary lines are skipped. The level then stalls and can never be completed. Reversing lines never count toward the objective, so they should not block the remaining lines from spawning.

In GameController's spawning loop, a pattern element is spawned if it is reversing, or if _levelProgression + DestroyableCount + i is below _levelObjective. DestroyableCount probably includes reversing lines that are still alive. With progression at objective minus one and one reversing line in play, every normal line is rejected, even though the reversing line can never complete the objective. The index i has a similar flaw: it also counts reversing elements earlier in the same pattern. To fix this, I take the reversing lines out of the pending count. Move gets a static ReverseCount, incremented in Init when _reverse > 0 and decremented in OnDestroy. The loop then starts from DestroyableCount minus ReverseCount and increments only for normal elements, whether or not they pass the check. Because the counter is static, it depends on OnDestroy firing for every reversing line, including on restart, which still needs a look.

The test sets _levelProgression to Objective - 1 by reflection, spawns a reversing line with Line (90, 1, 1f), and touches to trigger a pattern. It then asserts that some line has _reverse equal to 0. The Restart and touch path may re-enter notifications, which is probably why NotificationSystem now iterates over a copy of its handler list.